Several test fixtures (outposts/helicopters, towers, research, roster, weapon choice, training, results, currencies) each build the same GameCurrency hierarchy of IAP dialogs by hand. We want one shared way to set it up, so the copies cannot drift apart.

Today each of these tests builds the same thing inline. It creates an inactive "GameCurrency" object with ConfirmIAP, which holds a ConfirmIAPDialog and a MessageLabel UILabel. It adds IAPDialog with a Grid SRUIGrid and an EarnButton, then Shared, GoldSuccess and OfferWall. Last it adds GameCurrencyController and sets the object active. The block is about a dozen identical lines per file, and if the controller starts looking for another child, every copy needs editing.

I'll move that sequence into a static helper next to the existing Child/Create helpers in the internal FrontEndScene class and have each fixture call it. The order has to stay exactly the same. The object must stay inactive until every child and component exists, because the controller probably finds its dialogs when it wakes, so it must wake only after they are all there. Whatever each test does afterwards, such as Run(0.1f) or creating FrontEnd, stays unchanged. No new test is needed. The existing currency, IAP and purchase tests should pass as before, which shows the shared setup behaves like the inline copies.